When the address dialog in the receipt form is cancelled, the order's EXTRAS is still overwritten with a new address built from the dialog's fields. Earlier EXTRAS content is lost even though the user backed out. A cancelled dialog should leave the order's extra data untouched.

Right now the code fills the `add` dialog (txtVergiNo from VGN or TCN, btnName from NAME), calls ShowDialog, and ignores what it returns. It then builds a fresh ORDER_EXTRA_MODEL with an ORDER_EXTRA_ADDRESS and writes it to EXTRAS as JSON. The comment even says this happens whatever the dialog returns, cancel included. So closing or cancelling the dialog silently replaces whatever EXTRAS held before with values the user never confirmed.

The smallest fix is to check the result and return early unless it is DialogResult.OK. Everything after that point, the model building and serialisation, stays as it is, and I'll reword the comment to say it only runs on confirmation. I still need to look at how the dialog's OK button sets DialogResult. If it never sets OK, this change would block every save, so that has to be verified. A test should confirm that cancelling leaves EXTRAS byte-for-byte unchanged and that confirming still replaces it.